The Mods page in the launcher does not build its own interface, so opening it gives none of the controls the page is meant to have. Users need it to choose whether and how mods load, point at and refresh the mods folder, see and order the mods, tick several to merge them into a new mod with a log of what the merge did, and manage the folder of XML game patches. The merge part should appear only where the merger is installed. The page should also follow a mode switch started on another page.

The page already declares its controls as fields, along with counters such as `_modReads` and `_patchReads`, and it has handlers like `ShowMode`, `ModeChanged`, `PickModsFolder`, `MergeClicked` and `PageLoaded`. Nothing creates those controls or attaches them to `Body`, and nothing passes the page's title and description to `LauncherPage`. The handlers have no UI to act on. The other pages, such as the settings and randomizer pages, need the same kind of constructor, so I am writing this one in their style.

I am building the page in code with the shared `LauncherPage` helpers: `Group`, `Add`, `Card`, `Row`, `SmallButton`, `IconButton`, `TickBox` and `Text`. I could reach for XAML, but every other page is composed from these helpers, and the cards need their hint text blocks handed back through `out`. The order follows how a user thinks about it. First comes the load-mode card, with a `ProgressRing` next to a `ComboBox` filled from `ModeChoices()`, where each item carries its id in `Tag`. Next are the mods folder card with browse, re-read and open buttons, the "include every mod" tick, a list header, and the mod list. The merge group follows, and the patches group with its own folder card and list comes last.

Dragging mods to reorder them needs the page to scroll when a drag is held near an edge. I am using a `DispatcherTimer` at a 16 ms interval, roughly 60 steps a second, wired to `DragScrollTick`. Only the drag logic starts and stops it.

The merge section is the main edge case. I only build it when `Merger.Supported`. Building it always and collapsing it would show controls for a tool that is not there, and `SyncMerge` already checks whether the rows exist. So `_nameBox`, `_merge`, `_mergeStatus` and `_log` stay null when the merger is missing, and every use of them has to tolerate that. I am creating the `_lines` paragraph outside the branch, so any code that appends log lines has a target even with no merger. `ShowPrevious` belongs inside the branch because it fills the log box. The log box is read-only, with a fixed height, an automatic vertical scrollbar and the `MonoFont` resource.

At the end I subscribe `ShowMode` to `SwitchChanged`, so a switch started on any page shows its steps here too, and I hook `PageLoaded` to `Loaded` for reading the folders on first show. If `SwitchChanged` is a static event, this subscription lives as long as the app. That is fine if pages are created once, but I still need to check how the shell holds its pages. `ShowMode` reads `Switching ?? CuratedMods.Mode(S)`, so `_modeBox` has to exist before anything can raise the event, and the constructor order guarantees that.

A test should construct the page with the merger both available and unavailable. With no merger, construction must not throw, the merge controls must be null, and `_lines` must not be null. The mode box should hold one item per entry of `ModeChoices()`, with the matching tags. Changing its selection should reach `ModeChanged`. Raising `SwitchChanged` should update the mode display without errors. The drag timer should not be running after construction.